Each aperture part control overrides the base class's initialization hook under a different name, such as UpdateUI, CreateUI, DoInitialize, AfterInit, UpdatePanelCaption, or an unclear generated-looking name. Framework types like CommonForms, Get and Unit are also imported as though they were namespaces. This should be made consistent so the controls build against the base class and are easier to maintain.

In this window frame control, the override that sets the caption (inner frame versus plain frame, depending on Mode), sets up the cursor and refreshes values from Aperture is called UpdateUI(bool force). Sibling controls override the same hook as CreateUI, DoInitialize, AfterInit, UpdatePanelCaption or an unclear name. The base class should expose a single hook, InitializeApertureProperties, so every control overrides that name and keeps its own parameter name and body. The same goes for ApertureGeneralControl, which now derives from ApertureControlBase and overrides ApplyTranslations and Reset. Priteza.Framework.Forms.CommonForms, Priteza.Framework.Get and Priteza.Framework.Unit are static classes, not namespaces, so they need to be imported with `using static`.

Importing Get statically can make a bare SkinManager reference unclear. The door frame and door leaf controls therefore qualify it as Priteza.Framework.Get.SkinManager. I still need to check this file's cursor setup for the same problem. Other overrides of the old names in files I haven't edited also need a look. The minimal test is that the project compiles. After that, I should check that opening an inner-frame aperture still shows WINDOW_INNER_FRAME as the caption and that the hook still fires.